The PDF417 test in the LannoLia test suite never exercises the drawing object that users actually place on a label. It drives the low-level Pdf417lib encoder directly and copies the module-painting logic into the test. So it would still pass if the drawing object's own rendering broke. The test should instead render a PDF417 through the public drawing object and confirm that a standard reader decodes the original text, including the Chinese characters.

Right now the test Pdf417OutBitsPaintAsDrawPdf417 builds a Pdf417lib itself, sets Options to 128, calls encode, and walks OutBits row by row. It paints a set bit white and a clear bit black, each module hs wide and ws tall, offset by 20. That duplicates what the comment says DrawPDF417 does. Because the loop lives in the test, it only proves that my copy of the algorithm is readable, not that DrawTools.DrawPDF417 is. If someone changes the option handling, the byteColumns arithmetic or the offsets inside the drawing class, this test stays green.

I'd rather construct a DrawTools.DrawPDF417 at (20, 20), set Text to "Label 123 标签" and hs = 2, ws = 6, then call Draw on a Graphics over a white bitmap and decode it with ZXing as PDF_417. That keeps the same text and module sizes while going through the real code path. Once the test no longer touches Pdf417lib, the using for ClassPDF can go. The canvas size can't be computed from BitColumns or CodeRows anymore, so I'll use a fixed 700×400. That is probably large enough for this short text at these module sizes, but it's worth checking the symbol fits if the text or sizes change. The assertion should pin down exact round-trip equality of the mixed ASCII and CJK string.